The terminal Override calls in the DDS behavioral simulation code no longer match the API. The fixed-point override now takes overflow and quantization together as one word-length reduction setting, not as separate trailing arguments. Update the call so the code builds and keeps saturate-and-round-to-nearest.

The DDS simulation builds an array index that feeds a to-fixed-point conversion. It then overrides toFxp.FixedPointTerminal with fixedPointType, passing OverflowMode.Saturate and QuantizationMode.RoundToNearest as separate arguments. The comment explains why: out-of-range or fractional doubles must clamp and round before the bits go to ReinterpretNumber, and not wrap or truncate. The Override signature now bundles the two modes into a WordLengthReductionMode. Call sites across the codebase (FFT, the harness, counters, the compiler core) are moving to construct one inline. So I wrap the same two modes in a new WordLengthReductionMode and leave the type argument alone.

Here both modes were already explicit, so nothing maps to QuantizationMode.Unset as it does for the Saturate-only callers elsewhere. A test should drive the DDS path with a double above the fixed-point range and one with a fractional part. It should check that the reinterpreted bits show a clamped and rounded value, which pins the behavior to what it was.